If a user picks a file in the browse dialog, sees some progress, and then picks the same file again, the progress display is cleared as if a new file had been chosen. Choosing the same source file again should leave the shown progress as it was. Only a different file should reset it. This matters because re-confirming the current file should not wipe out the state the user is looking at.

The browse handler sets sourceFile, outputFile and the text boxes. It then has a block that resets the progress display, writing "0.00%" into labelPrecent and clearing labelBytes. After that it raises BrowseCalled last, so handlers see the new names. The reset is probably meant to run only when the chosen file differs from lastSourceFile. However, lastSourceFile is apparently never updated after a browse, so every pick looks like a new file and the progress is cleared even when the file is the same.

I will assign lastSourceFile = sourceFile right after the reset block, in both form variants, including the one in ElnoLin.Gui. It has to come after the check so the comparison still sees the previous file. It has to come before BrowseCalled so handlers see consistent state.

Comparing against textBoxSourceFileName instead looks tempting, but the text box is likely already overwritten with the new name by the time the check runs, so it cannot tell old from new. On the first browse, lastSourceFile presumably starts empty, so a reset still happens, which is what we want. What happens when the dialog is cancelled still needs a look.

For the test, I wrap the existing browse sequence in a reusable action so it can run twice. That sequence sets Dialog.FileName, starts a timer that clicks the dialog's accept button, and clicks buttonBrowse. The test keeps the existing assertions on the text boxes, the enabled buttonExecute and the recorded Calls. It then calls form.Progress(0, 100, 40, "Decrypting"), browses the same file again, and asserts that progressBarState still shows 40.